The codebase has redundant casts: values are cast with `as` or a direct cast to the type they already have. These produce compiler/analyzer warnings and mislead readers into thinking a conversion happens. Remove them across the project without changing behavior.

In this file, two handlers take a value that is already typed and cast it to that same type. `field` is assigned to an `RField` through `field as RField`, and `table` is assigned to an `RTable` through `table as RTable`. Each sits right after a null check. Since the variables already have the target type, the `as` never changes the result. It only adds a warning and suggests, wrongly, that the value could be something else. Dropping the casts leaves the behavior identical. Both assignments stay under their null checks, and the following calls to `UISystem.GetOnlyPrimaryTableJoinedToThisTable` receive the same reference.

The same cleanup applies elsewhere: the `FieldObject` flag check, the `DJSpreadsheet` setup, the `ProcessItem` list building, and the `BsonDocument` loop all get the same treatment. Before removing each cast, I need to confirm the source really is statically typed as the target. If a variable were declared as a base type, the `as` would be doing real work and removing it would break compilation. Nothing needs new tests. A clean build with the redundant-cast warnings gone, plus the existing tests passing, shows the cleanup changed nothing.